The map has 100 levels, but only a few are exercised by the play tests. A level with a broken config, a wrong first-round card count or a missing background prefab can slip through unnoticed. We want a test that checks every level on the map.

The existing PlayTests cover specific scenarios, such as clearing the table and loading the next round's bonus cards. None of them sweeps the whole map. Since level data is content rather than code, a typo in one level file or a missing bk background prefab only shows up when a player reaches that level. I'll add one test that starts play and then, for levels 1 through 100, asserts that Board.Load succeeds. For each level it also checks that Board.Config.Level matches, that the number of CardType.Card cards on the Mesa equals Board.Config.Levels[0].Cards, and that Resources.Load finds "Prefabs/Backgrounds/bk" plus Board.Background.

One test with a loop is simpler than a hundred theory cases. Passing "level " + level as the message on the Load assertion points straight at the first level that fails to load, but the card-count and background assertions carry no such message. Map dialog content is also being adjusted for level 75 at the same time; I'll probably double-check that separately, because this test only covers board loading.